The integration test that saves a company and a contract through EnterpriseDesignBusinessComponent leaves everything it creates in the ElrerioUser database: the company, its administrator user and person, the contract and the contract's related rows. Each run adds another randomly named "Empresa …" and its data. The shared test database slowly fills with junk, and other tests that count or list companies or contracts may be affected. The test should remove everything it created once it finishes, whether its assertions pass or fail, and its checks should stay as they are.

The test calls SaveCompanyInfo with a random name and email and gets back an id. It then calls SaveContract for that id and asserts on ExistsCompanyName, GetCompanyContracts, ValidateDates and GetCompanySaInfo. Nothing deletes what was written, so every run leaves rows behind. If an assertion fails partway through, the data stays as well.

I'll put everything after SaveCompanyInfo in a try block and do the cleanup in a finally block, so it runs even when an assertion throws. SaveCompanyInfo stays outside the try. If it throws, there is no id and nothing to clean up. I'll delete with raw SQL through SqlServerFixture.Sql, passing id as @p0. That fixture helper probably already exists for this kind of setup, but its signature still needs a look. I'm not using a wrapping transaction with a rollback, because the business component probably opens its own connections, and those would not join an ambient transaction the test holds.

The order of the deletes matters because of foreign keys. The tables keyed by contract come first: Detalle_Contrato_Pagos, Contratos_Usuarios, Contratos_Modulo and Contratos_Prueba. Each one uses a subquery over Contratos filtered by id_empresa. Next is Usuario_Roles, through a subquery over Usuario. Then Contratos, Usuario, Persona and Empresa, each filtered directly on id_empresa. I still need to check that Persona really has an id_empresa column. I also need to check that SaveCompanyInfo and SaveContract write to no other tables, such as audit or log tables, that would block the Empresa delete. If SaveContract fails before inserting anything, the contract deletes just affect zero rows, so partial setups are handled. The table names are built by joining fixed strings, not input, so building the SQL that way is harmless here.

No other code needs to change. The existing assertions should stay word for word: the company name exists, the contract's fecha_vencimiento reads as 2030-12-31, ValidateDates is false for 2030-06-01 and true for 2031-01-01, and GetCompanySaInfo returns the email. A useful manual check is to run the test and then confirm that no rows for that id remain in Empresa or Contratos. That would prove the cleanup covers everything the test created.